The particle resource path prefix "Particles/PAR_", the "PlayerExplode" particle name, and the collision tags "Point", "Hazard", "Enemy" and "Item" are typed as raw strings in many places. This includes clPlayer, clLoader and clMonoBase. A typo or a later rename would silently break particle spawning or collision handling. Each of these names should be defined once and referenced everywhere, so they stay consistent and the compiler catches misspellings.

Right now clPlayer builds particle paths by concatenating "Particles/PAR_" with the particle name. It fires "PlayerExplode" on game over and switches on aOther.tag against literal "Point", "Hazard", "Enemy" and "Item". clLoader and clMonoBase repeat the same prefix in their own particle helpers, and clLoader also fires the same "PlayerExplode" name. Resources.Load just returns null for a bad path, and an unmatched tag just falls through the switch. So a mistyped tag never errors and the game-over simply doesn't happen, while a mistyped particle path only fails at run time when Instantiate is handed null.

I'll move these into constants on clGameDefs: a particle path prefix, a player-explode particle name, and one entry per tag. Then I'll replace the literals at each call site. They must be const, not static readonly, because the tags are used as switch case labels and C# only accepts compile-time constants there. I'm not merging the four duplicated particle-spawning helpers here. That is a bigger refactor, and this change is only about the strings. The constant values must match the current literals exactly, and the tag values must also match the tags set in the editor, or behaviour changes. A test should load the explode prefab through the new path and trigger each tagged collider to check that game over and points still fire.